The object our purchase screens use to call the native payment bridge is reached through a `PayControl` field with an unclear name. Every purchase and payment tip in the money shop (coins, diamonds, strength, gift packs, start skills), the survival screen and the hero/pet screen goes through it. That handle is being renamed to `jaro`, so every caller needs to use the new name. Otherwise the build breaks and nothing can be bought. Each button must keep sending exactly the same item id, code and amount as it does today.

Today every purchase path in `PayUIMoney` goes through `PayControl.bravitra.Call("Pay", ...)`. Each call passes three values: a seven-digit id string, a three-digit code string and an integer. One path sits behind the `UIControl.Click_Buy` guard, where the flag is set to true before the call. The rest sit in the switch on button names such as "PayUI_Coin", "PayUI_Gift_1" to "PayUI_Gift_4" and "PayUI_StartSkill_1" to "PayUI_StartSkill_3".

The need comes from `PayControl`. Its static handle to the bridge is probably being renamed from `bravitra` to `jaro`. Once that happens, every `bravitra` reference stops compiling. So in this file I am renaming references and changing no behaviour. The method name "Pay", the argument arrays and their order all stay exactly as they are.

I could keep `bravitra` as an alias property that forwards to `jaro`, or put the bridge behind a small wrapper method. The alias would leave two names for one object and hide leftover old uses. A wrapper would be a bigger redesign than this rename calls for. So I am doing a straight rename at each call site.

The main risk is changing something by accident while editing lines that look almost the same. Every id, code and amount pair has to stay attached to its own case. For example, "PayUI_Strength" still sends "5512849", "018", 2, and "PayUI_Gift_2" still sends "5512850", "019", 29. The `Click_Buy` guard also has to stay untouched.

The same rename has to land everywhere the handle is used. That includes `PayUISurvival`'s guarded purchase and `PayUIHeroPet`. The hero/pet screen also calls `Call("TipPay", ...)` with its text strings, and those strings should stay unchanged. I still need to search the whole project for any other `bravitra` reference, including the declaration itself.

To verify, the project should compile with no `bravitra` left anywhere. A check that each button sends the same three arguments as before would confirm that the rename moved no values.